On the mall recommend activity page, switching to the other outfit model brings up the loading indicator while that model's body builds. If the player leaves the page before the build finishes, the indicator stays on screen and blocks the UI. Leaving the page should always take the loading indicator down.

Today OnClickGirlButton (and probably OnClickBoyButton too) moves the chosen model to the UI layer and shows the loading indicator. Only BuildPlayer hides it again, once the body is built. OnDisable calls HideModel, releases the item views and destroys both preview players, so the build that would have turned loading off never finishes, and the indicator is stranded. I will add a check in OnDisable: if CurPlayer exists and its BodyReady is false, call CommonUI.Instance.LoadingControl.ShowLoading(false). Tying it to BodyReady means I don't hide a loading indicator that some other screen owns when our body was already done. I am doing this in OnDisable, not in each button handler or in BuildPlayer, because leaving the page is the one point every exit passes through. I will also update the doc comments on OnDisable and OnClickGirlButton.

The test gives the male model a default coat, "coat_b", whose load takes a frame. It sets up a MallRecommendConf row, runs InitUI and lets five frames pass. Then it clicks the boy button, asserts the loading GameObject is active, deactivates the page, and asserts the loading indicator is inactive.